Nothing in the tests covers moving a placed building in edit mode. Long-pressing a cottage, dragging it to a new tile and confirming should leave it on the new tile and return the player to normal play without engine exceptions. That needs pinning down so regressions surface.

The suite drives the game through typed commands such as hold, drag and click, and it already checks things like a character walking a path after starting a task. The edit flow is not checked. That flow is a long press on an entity that makes it GamePlayer.EditTarget, then a drag, then the confirm button. I want one end-to-end test that uses the same input path a player does, not calls into the placement code directly. Going through the inputs also exercises hit-testing and the screen-to-tile conversion.

I start from Home() and take the cottage with GetFirstEntity("ent_bnb_cottage"). I record its starting Tile and get its screen position with ScreenPointOf. The hold lasts 2, and the drag moves 120 right and 60 up, which should probably land on a different valid tile. After the hold I assert the cottage is the edit target. After confirming, I assert the tile has changed, the mode is back to Playing and EngineHost.Exceptions is empty.